The generated accessors in ED_HUDNewTextInfo, and in many other wrapper classes, cast the result of il2cpp_object_unbox to IntPtr before casting it to a value pointer. The extra cast adds noise and hides the actual read. The wrappers should be cleaned up without changing behaviour.

Today the float getters in ED_HUDNewTextInfo do the same thing, and one of them is the Angle getter. Each calls il2cpp_runtime_invoke, checks the exception slot with RaiseExceptionIfNecessary, then reads the float through the pointer that il2cpp_object_unbox gives back. That pointer first passes through an (IntPtr) cast. il2cpp_object_unbox probably already returns IntPtr, so the cast probably does nothing. I'll confirm its signature before removing it, because if it returned some other type the cast would be doing a real conversion. I'm only dropping the redundant cast, not rewriting the read. Calling ToPointer or adding a null check would also work, but either would change how these lines read compared with the pattern used across the other wrappers.

Behaviour should not change at all. A stored 0.5 should still come back as 0.5f. A null return from the runtime still dereferences just as it does now, and I'm leaving that alone. The same cleanup is needed in every other wrapper that uses this pattern: the bool, int and uint getters, plus places like DgwInfo's string argument slot. A test should check that the getters return exactly the values they return today.